The typed dataset that holds test records is named dataSetTest. The name doesn't say what the class holds and reads more like a variable than a type. It is used in the test list form, the search form, the test data-access class and the main window, so the unclear name shows up all over the test-handling code. I want the type to have a clear, entity-style name that says it carries test entities, used the same way everywhere. Behaviour must not change: loading, searching, listing, merging, exporting, importing and deleting tests should all work exactly as they do now.

In frmList2 the test dataset type appears in several places. It is the type of the mdsTestList field, the ByRef pdsTestList parameter of the test-mode constructor, the TestList read-only property, the dsTestList parameter of ScreenSetup, and the local that is created when the list reloads every row. ScreenSetup creates a fresh instance and sets its DataSetName to "aTest". Elsewhere, frmSearch imports the type's members and exposes TestSearchSet. clsInfoTest's Search and Delete take it as a parameter, and Delete casts the result of GetChanges(DataRowState.Deleted) back to it. DynaTestMain loops over its nested aTestRow type and merges frmList2.TestList into its own dsTest.

There is no bug here. The problem is only the name, so I am renaming the type to TestEntityDataSet and updating every reference. I considered a type alias, or a thin subclass that inherits from dataSetTest. Both would leave two names for one concept, and the DirectCast in Delete and the Merge calls work most cleanly when there is a single concrete type. A straight rename keeps things simple. The typed dataset is probably generated from a schema with designer code, so the class name in that definition has to change too, and that still needs a look. The nested row type has to follow. DynaTestMain refers to TestEntityDataSet.aTestRow, which means the nested aTest table and its row class keep their names.

One edge case to watch is DataSetName. frmList2 sets it to "aTest" explicitly, so that form's instance keeps the same logical name whatever the generated default turns out to be. If export or import serializes the dataset as XML, the root element name could depend on DataSetName. I should check whether the generated default changes with the rename and whether anything relies on it. The frmSearch import of the type's members has to point at the new type, or its unqualified references to nested members will break. I also need to search the project for any leftover dataSetTest references, including in files I haven't touched, because the compiler only catches the ones in code that gets built.

For verification, the build itself pins most of this down. Beyond that, a test should cover the frmList2 round trip: the TestList property returns an instance whose aTest rows merge into the main dataset and yield the same TestIDs as before. Delete should still return the number of deleted rows when some are marked deleted and do nothing when GetChanges returns Nothing. Search should still fill the dataset and return the row count.